The progress-reporting helpers that the requirement installers use (ReportStarted, ReportProgress, ReportCompleted, ReportInternalFailureOccurred, ReportException) describe their arguments badly. Callers pass small values such as 2 or 3 under the name progressPercentage, which reads like a percentage but is not one. The text argument is called rawMessage even though it is the message being reported. These helpers are being given clearer argument names, and every installer has to call them with the new names so the solution still builds and reports the same text. Exception reports should also name their message argument, so it cannot bind to the wrong parameter.

Today this installer reports each stage through the shared helpers. The download step calls ReportStarted with progressPercentage 2 and a "Start downloading" message. It then calls ReportProgress while downloading, and ReportCompleted when the download service says the file is complete. If it is not complete, it calls ReportInternalFailureOccurred, swapping in a friendlier text when the last message mentions "Internet connection is not available". The install step works the same way with progressPercentage 3, and has two failure paths: the setup file could not be unzipped, or the setup file path was not found. Both catch blocks pass the exception and a message to ReportException positionally.

The reason for touching this file is that the helper parameters are being renamed in the shared reporting code: progressPercentage becomes totalProgress and rawMessage becomes message. The old name for the number is misleading. The values passed are 2 and 3, which look like a stage within a total, not a percentage. Every other call here uses named arguments, so these call sites stop compiling the moment the helper signatures change. The fix in this file is to switch each named argument to its new name. The values and the interpolated strings stay the same, including the CheckerProgress.RawMessage suffixes, because the RawMessage property on the progress object is not part of this rename.

The ReportException calls are different. They pass the message positionally, so a plain rename would not break them. I still want to name the argument as message. My guess is that the helper's parameter list is changing, perhaps with an optional parameter placed before the message. In that case a positional string could compile against the wrong slot, or fail to compile at all, and naming it removes that risk. I need to confirm the new ReportException signature in the base class before relying on that. Either way, naming it matches the other helpers and makes the call clearer. I considered keeping the old names with forwarding overloads, but that would leave the misleading names in use and double the helper surface for no gain.

The same edit has to be made in every sibling installer: the .NET ones, the GeoCoder Engine one, the Access connectivity Engine one, and any others that call these helpers. A single missed call site that uses a named argument will fail the build. The dangerous case is a missed positional ReportException call, which could silently compile against a changed signature, so I will search the project for every call to these five helpers rather than rely on the files I happen to have open.

There are a few edge cases to keep in mind. The no-internet substitution depends on the text stored in CheckerProgress.RawMessage. I need to make sure the renamed helpers still put the passed message into that property, otherwise the Contains check and the failure-message suffixes would change. The same applies to progress forwarded from DownloadFileService through ProgressChangedCommand, which is left as it is.

Tests should pin down the observable reporting and not the argument names. For a successful download, the final report should carry "Setup File Downloaded successfully." and the file should be added to DownloadedFiles. When the download fails with the connectivity message, the report should carry "Could not complete installation, no internet connection available." When the service throws, the report should carry the "GARLELIO installation file downloading failed." prefix along with the exception. For the install stage, the start report should carry total progress 3, and both the unzip failure and the missing-file failure should produce their exact messages.